The enemy base class is hard to read and risky to edit because it leans on bare numbers and a misleading name. Physics layers are set as raw integers, the stage phase set when a mid-boss or boss dies is a raw number, degrees are turned into radians with a hand-typed factor, and the eyonic-blast field is named a "flag" although it counts stay calls. Sibling enemy, shot and item scripts have the same habits. I want these replaced with self-describing names so that tuning layers or stage flow cannot quietly drift out of sync. Behaviour must stay exactly the same.

Today the enemy base class puts a kinematic enemy on layer 12, or on layer 8 otherwise. When a KIND_MIDDLE enemy dies it sets the StageController fase to 31, and for KIND_BOSS it sets 51, resetting sinkou to 0 in both cases. It builds enemyRadian by multiplying _C_ANG360 by 0.017453292f. In the stay handler it increments eyonicBlastHitFlag and deals damage whenever that value modulo EYONIC_BLAST_HIT_INTERVAL is zero, so the field is a counter and not a flag. None of this is broken, but every one of these numbers hides a meaning the reader has to reconstruct, and the same literals are scattered across other scripts.

The real need is that layer numbers and phase numbers are shared contracts. Layer 14 in the enemy shots and layer 15 in the items have to match the project's collision matrix. Phase 31 and 51 here have to match what StageController handles, and Logomy compares opt2 against 52 and assigns 11. If any script disagrees with another, the game breaks silently. So I reference GameLib.LAYERS.Enemy for the kinematic enemy and StageController.FASE_HARF_SECOND_DEMO and FASE_STAGE_CLEAR_DEMO for the death transitions, and the other scripts switch to the same names. I could have added local constants at the top of this class, as EYONIC_BLAST_HIT_INTERVAL already is. But then each file would keep its own copy of the truth, and that is exactly the drift I want to remove. The values belong to the stage controller and the layer table, so those are where the names live. The non-kinematic branch still assigns layer 8. I leave it alone for now and will check which layer that is before naming it.

For the angle I use Mathf.Deg2Rad, which EnemyShot1 and EnemyShot2 already use for the same conversion. It should be the same float to within precision, so 90 degrees still gives about 1.5708. In GetAim I return Mathf.Atan2(dy, dx) directly instead of going through a temporary, and EnemyShot3 gets the same treatment. Renaming eyonicBlastHitFlag to eyonicBlastHitCount is private to the class, so only its declaration and the stay handler need to change.

The edge case that matters is that the named constants must hold exactly the old values. LAYERS.Enemy has to be 12, and the two phase constants have to be 31 and 51. If the enum or StageController assigns anything else, the behaviour changes with no compile error. Before relying on them I will confirm their definitions, along with the cast to int for the layer.

A test should check that a kinematic enemy ends up on layer 12. It should also check that killing a KIND_MIDDLE or KIND_BOSS enemy leaves fase at 31 or 51 with sinkou at 0. The blast counter should still deal damage on calls 4, 8 and 12 with the interval at 4. Finally, enemyRadian for a few angles should match the old factor to float precision.